The water heater command's dimension button does not yet produce the annotations it should in the section view. It should put two dimensions there without raising any warning dialog. One runs horizontally from the wall face to the two risers. The other runs vertically through the floor slab top, the tank bottom, the branch pipe and the roof slab top. Drafters need these to document heater installations without placing the dimensions by hand.

The window's dimension step probably still works against the view the command started in. DoWork stays in the plan, and the button is meant to act in the section. Its references to the wall face, the risers, the tank and the slabs are likely not being gathered in a way that gives clean horizontal and vertical chains there. So I need the dimensioning to run in the section. It should build one chain from the wall face line to the risers at 500 and 800 mm. It should build a second chain from the slab top to the tank bottom at 2200, the branch at 2500 and the roof slab top at 3000. The tank's left plane must be taken at the tank's height so it lands on the vertical chain.

The test should pin this down with the p8-heater fixture. It sets the command's view field to the section element 103, calls Dimensioning directly, and checks three things: no new TaskDialog messages, exactly two dimensions, and segment values of 500, 300 and 2200, 200, 100, 500. The segment helper must cope with a dimension that has no segments, reading its single value instead. Values are rounded to millimetres so that floating-point drift does not break the comparison.